When the log window is open from the main menu rather than inside the overview, Escape or pad B should close its top layer (for example the export options) one layer per press, and then close the window itself. The menu page underneath must not also go back on that same press. Today back does not work like the overview's back here, and the press that closes a layer can also reach the page below.

Inside the overview, Back already closes one modal layer per press. A window hosted by the hotkey's own canvas has no such handling. The `Driver` only frees `OverviewUi.ModalParent` once `LogWindow.Current` is gone, and it listens for the hotkey. So Escape or pad B either does nothing to the layers, or it reaches `UIPageHandler` and the main menu page goes back under the open window. I want one back check that runs once per frame. It should act only while `LogWindow.Current` is non-null and the modal parent carries our `Driver`. It calls `OverviewUi.TryCloseTopModal` and records the frame, so that a Harmony prefix on `UIPageHandler.Update` can skip that frame. Guarding by frame count, and not by ordering, is what I want here. Both the Driver and the page handler run Update in the same frame, and I can't rely on which one goes first.

The test opens Export…, presses Escape, and checks that the options dump reports nothing matches while the window is still open. Two pad East presses should then close the window. A final Escape needs to reach the main menu, which should show PLAY. That proves the host is handed back and the page handler is no longer suppressed once no window is left.